Several date helpers in the calendar code give wrong answers at the edges. A time late on the day before a range or bitmap starts is treated as inside it. Building a bitmap string with no dates and no start date pads zeros from the earliest possible date. A train running daily through March of a year-long period does not get marked as running on every weekday. These results feed timetable output, so they need to be correct, and the tests should pin each case.

The root of two of these is how days are counted. `BitmapDateSet.Contains` and `DajIndexDna` both subtract the start from the given date and take `.Days`. That value is truncated toward zero, so half a day before `Zaciatok` gives 0 instead of -1, and that moment counts as the first day. I want to drop the time of day before subtracting: `date.Date` against `Zaciatok.Date` in `Contains`, and `dt.Date` in `DajIndexDna`. Then any moment on the previous day gives -1. `Obsahuje` probably goes through `DajIndexDna`, which still needs a look, and I will test it directly either way.

In `ToBitmapString`, padding runs from `posledny` through the end date unless the end is `DateTime.MaxValue`. With an empty set and a start of `MinValue`, `posledny` stays `MinValue`, and the loop would append zeros for millennia. The simplest guard is to skip padding when `posledny` is still `MinValue`. An empty input then gives an empty string, which is the natural answer.

In `DodajOmeObdobia`, service days are filtered and weekdays are counted over `ZacObdobia`..`KonObdobia`, the whole period. Service that only covers March is then compared against a year's worth of Mondays and falls short. Both loops should use the same span, `PrvyDen`..`PosledenDen`, which probably narrows the count to where the dates actually lie. The existing short-period cases must still pass.

The tests should pin down four things: half a day before the start is outside both the bitmap and the range; an empty set with no start gives ""; and daily March service in 2024 yields 0x7F.